The window background colour helper on Module1 is reached through the opaque name dgo, which says nothing about what it returns. We want call sites to read plainly, so that it is clear a window colour is being applied to the hollow structure window and its text box.

In this file there are two places that paint a background from the native helper. One is the hollow structure window's BackColor, set during full construction. The other is a text box's BackColor, set after addControlAt. Both pass Module1.dgo() through UiBase_NS.ClrUiTools.fromRGB. The name dgo hides that this is the window colour. It is easy to mix up with the control colour helper that other parts use, currently ehu. Nothing is wrong with the behaviour. The problem is readability and the chance of picking the wrong colour later.

I am renaming the helper to getWindowColor in Module1 and updating both call sites here. I leave the surrounding logic and the fromRGB conversion as they are. The same clean-up is going on across the project. ehu becomes getControlColor, and fcz, hzs, eeg, itm and others get descriptive names. Every caller of dgo elsewhere probably still needs a search so the build stays green. A test only needs to confirm that the colours stay the same, which a build and a quick visual check should show.